The heart rate notification handler reads two bytes into variables named `ld` and `wh`. Those names do not say what the bytes mean, so readers cannot easily tell which one is the heart rate stored for the device. The names should say what each byte is, with no change in behaviour.

In `Characteristic_ValueChangedHeartRate`, the handler makes a `DataReader` from the characteristic value and reads two bytes. It logs both through `OutputAppend` and stores the second as a string in `configData.devices[1].value`. A Heart Rate Measurement payload probably starts with a flags byte, followed by the heart rate value. The current names hide that, so it looks arbitrary which byte ends up in the device value. I am renaming the first to `flags` and the second to `heartRate`. The read order, the format string, the logged text and the stored value all stay the same. This is a pure readability change, not a parsing rewrite.

A separate concern is worth a look later. The code never checks the flags, so a device sending a 16-bit heart rate would probably be misread. I am not changing that here. A test should confirm that, for a given two-byte payload, the log line and `devices[1].value` are exactly what they were before.